If the session drops while a search is still running, every later search in the file view is silently ignored. The search source is torn down and never reports completion, so the view stays stuck until restarted. Searching should work again after reconnecting.

DoSearch returns at once when m_SearchRunning is set. That flag is cleared only in SearchGridItems_SearchPerformed or in DoSearch's own catch. When the session is lost, the handler clears the grid's selected items and calls DisposeSearchSource. That unhooks SearchPerformed and UpdateActions and disposes the source. A search still running at that moment can never raise SearchPerformed to us, so the flag stays true and every later DoSearch bails out. I'll reset m_SearchRunning right after disposing in the session-lost path and update the comment in DoSearch to name this third place. I'm not adding a timeout or letting DoSearch force a new search, because that would break the rule of one search at a time.

DisposeSearchSource also leaves the disposed instance in m_SearchGridItemsSource. Its null check would then unhook and dispose it a second time. I'll null the field after disposing. Any code that assumes the field is never null afterward still needs a look. A test should start a search, trigger session loss before completion, and check that a new search actually runs.